Some names in the theme code no longer describe what they hold or do, and that makes the unlock flow hard to follow. The handler subscribed to PopupUIManager's popup-dismiss event is named after puzzle group completion, yet it fires on every popup dismissal. The background loop counter is called "theme" although it indexes anchors. Rename them so the names are accurate, with no change in behaviour.

ThemeManager subscribes puzzle_group_completed_listener to PopupUIManager.s_popup_dismiss_event, but only when ABVariables.THEMES_SYSTEM_ENABLED is non-zero. Despite its name, the handler receives every dismissed popup. It then filters on popup_type being PlatinumStartOrFinish and returns early once m_iap_purchased is set. Someone reading the subscription would assume it runs only when a puzzle group finishes. I'm renaming it popup_dismissed_listener so the name matches the event. In the current_theme setter, the loop variable "theme" indexes m_background_anchors and sits right next to m_current_theme, which is easy to misread, so it becomes a plain "i".

This is a rename only, so the subscription site and the method declaration have to change together. If the class ever unsubscribes from the event, that site needs the new name too, and I still need to check whether it does. The handler is private, so outside callers are unlikely, but I'll search the project anyway. No behaviour changes, so a compile plus a quick check that the unlock message still appears after a platinum popup is dismissed covers it.